The per-series facts record uses field names that no longer describe their contents. One holds the merged genre-and-tag bits, one the title-word bits, and one the volume to open first. Newer achievement code needs clearer names, so the fields should be renamed without changing any values.

The index builder walks `seriesRows` and builds a `SeriesFacts` for each series. It uses the mask from `masksBySeriesId` (genres and tags merged into one map), the title-word mask from `TitleKeywordFeats.MaskFor(series.Name)`, the volume count, and the preferred volume id from `shapesBySeriesId`. Those named arguments are `FacetBits`, `TitleKeywordBits` and `PreferredVolumeId`. The new title-keyword feats refer to `SeriesFacts.TitleKeywordMask`, and the "Read Together" metrics read `seriesFacts.ThemeMask` to group finishes by shelf. So the record's parameters become `ThemeMask`, `TitleKeywordMask` and `FirstVolumeId`, and this construction site has to use the new names.

This is a pure rename. The values passed in, the `GetValueOrDefault` fallbacks and the TaggedCount comment stay as they are. I keep the local `preferredVolumeId` from the tuple, because only the record's field name matters to readers. Other code that reads the old property names probably needs the same update, and that still needs a search. A test should pin down that each field still carries the same value: the genre/tag mask, the title mask, the count, and the chosen volume id.